Several data properties of piping segments are not covered by the member-name enums used to refer to them. Examples are pipe size, insulation details, maintain temperature, segment label and jacket type, along with the custom properties for insulated and double-layer state. Code that identifies changed or bound members by enum cannot name them. Every persisted segment property should have an enum member, with a fixed numeric value.

The segment's property enum currently ends at SteamTracingInstructions, and the members before it take implicit, position-based values. The custom property enum already pins explicit values in places, such as RiserInfo = 6 and SegmentHeatSink = 7. Properties like PipeSizeID, PipeTypeID, InsulationSizeID, MaintainTemperature, SegmentLabel and WeatherBarrierID exist as data but have no member, so anything keyed by these enums skips them. IsInsulated, IsDoubleLayerInsulation and SegmentType are missing from CustomPropertyMembers for the same reason.

I append the new members with explicit values, starting at 117 after the last implicit one and running to 136, and 8 through 10 for the custom properties. I do not insert them alphabetically, because that would shift the numbers of existing members, and those numbers are probably stored or compared somewhere. I still need to confirm that SteamTracingInstructions really resolves to 116, so that 117 does not collide with it. Related data objects get the same treatment: insulation dimension, project settings and circuit each gain members numbered after their last. A test should assert the numeric values of existing members and check that no two members share a value.